The comments in the synthetic lab HTTP server host carry stale build labels and leftover step numbering. The class summary names a specific milestone tag ("v0.6.0-INTEGRATED-LAB"), and the inline comments are numbered ("1.", "4.") with no steps in between. This misleads anyone reading the code. The comments should describe the component and its steps in neutral terms, without version tags or broken numbering, and behaviour must not change.

The summary of LabSyntheticHttpServerHost ties the class to "v0.6.0-INTEGRATED-LAB". That tag does not describe what the host does: it keeps the generated profile state, serves ECDSA P-256 signed fixtures, injects faults deterministically, and optionally syncs to lab/http-server. I will reword it to refer to laboratory sandboxes in general. The profile-building method also has comments numbered "1." for preparing files and "4." for signing the envelope. Steps 2 and 3 are not labelled, so the numbers suggest a structure that isn't there. The simplest fix is to drop the numbers and keep the descriptions in Portuguese, rather than renumber and then keep the numbering in sync as the method changes.

This is comment-only work in this file, part of a broader pass over related services that rewords lab labels and renames unclear locals. No logic, key handling, payload map or manifest signing is touched. The existing note that payloadMap keys ignore case stays as it is. Nothing new needs testing; the current tests for profile generation and signature validation should pass unchanged.